When the host moves or resizes its main window, the frame only records the new width. Its window stays where it was, and so does the application button's window. The frame should follow the main window's rectangle, and the elements' windows should follow it, so the ribbon stays aligned with the host.

Today SetMainFrameRect stores the rectangle's width in _nApplicationFrameWidth and invalidates the layout, and that is all it does. Nothing repositions _hWindow. The application button's own window only moves when HandleContextMenuAt is called with a position, and the old test called that by hand with (300, 200). So a host that calls SetMainFrameRect gets a stale frame window. I'll have SetMainFrameRect call SetWindowPos on _hWindow at the rectangle's top-left, with the new width and the frame's laid-out height read from offset +200. I'll pass SWP_NOZORDER | SWP_NOACTIVATE (20) so the frame doesn't steal focus or reorder. Then I'll call HandleContextMenuAt with the same left/top so the element windows follow. I'm reusing that existing path rather than writing a separate move routine.

The height at +200 probably reflects the previous layout, because InvalidateFrameLayout only marks it dirty. That needs a check. CreateApplicationFrame already calls SetMainFrameRect, so creation now positions the window too. A test should move the main window to 300,200 with size 700×500 and call SetMainFrameRect with its rect. It should then check that the frame window spans 300,200–1000,245 and the button's window spans 300,200–340,224. The hand-made HandleContextMenuAt check comes out of the layout test.